The shared login values (the current user id, the manager and superuser ids, and the LoginUser class) are now reached through Business, but the toolbar rights assignment in AccessRight still refers to the current user id unqualified. The same goes for the SQL and DB2 access classes, LoginUser and UserProfile. Those bare names no longer bind to the intended members, so the project does not build cleanly. Every place that reads these values should refer to them through Business, so that toolbars keep receiving the logged-in user's id and the matching button rights.

In AccessRight, the routine that sets up a toolbar checks which kind it is. The kinds are master form, master grid, detail form, detail grid, batch, report and statistics. For each, it casts to the matching interface, sets UserID to a bare Userid, and then fills ButtonsRight. Batch toolbars get rights from GetRightBatch, report and statistics toolbars from GetRightReport, and the rest from GetRightWork. The rights calls are passed the toolbar's own ProgramID and UserID. So whatever Userid resolves to decides which rights every toolbar ends up with.

The cause is a reorganization. The identity values now live under Business: Userid, ManagerUserID and SuperUserID, and probably the LoginUser type as well, since UserProfile has to reach it as Belneren.Web.Business.LoginUser. An unqualified Userid in AccessRight may now fail to resolve. It could also bind to something unintended. I could restore the bare names with an import of Business at the top of each file. But iSqlAccess and iDb2Access already take a parameter called Userid in their rights functions. There the bare name refers to the argument while ManagerUserID is the shared value, and full qualification keeps those two readings apart. I qualify every reference explicitly instead, in all seven branches of AccessRight.

The same change is needed elsewhere. In iSqlAccess and iDb2Access, the manager and superuser comparisons in the batch, report and work rights functions need the qualified names. Their parameter Userid stays as it is. In LoginUser, every ManagerUserID reference needs the same treatment. That covers the count of online users, the login checks, the singleuserlogin override, the company and group defaults, and the StoreType 6 branch. UserProfile needs the qualified LoginUser path. Other files may also use these names bare and still need a look.

Nothing about the comparisons themselves changes. The manager id is still compared case-sensitively and the superuser id ignoring case in the access classes, while LoginUser still lowercases both sides. The branch order and cast pattern in AccessRight also stay as they are. A test should pin down a few things. After a user logs in, each toolbar type gets UserID equal to Business.Userid. A batch toolbar gets its ButtonsRight from the batch rights lookup, and report and statistics toolbars from the report lookup. Logging in as the manager id should still yield all-ones rights strings from both the SQL and DB2 access classes.